When a replay unit refuses or drops the control link immediately, the Disconnected event can fire before the window that created the link has subscribed to it. The failure is then lost. Every Connected or Disconnected outcome should reach handlers that are attached right after the constructor returns.

Today the ReplayControlInterface constructor creates a background thread on Run and starts it at once. The link's events are raised on that thread. If the unit refuses the connection, or the local address is wrong, Run can raise Disconnected before the constructor has even returned. The caller, probably MainWindow, attaches its handlers only after construction. In that gap the event reaches nobody, and the UI keeps waiting for an outcome that never comes. Making every caller subscribe first is not possible, because the events are members of the object being built. Adding a separate Start method would change every caller.

My plan is to capture SynchronizationContext.Current in the constructor and Post the thread start to it. The thread then runs only after the current UI event has returned, and by then the handlers are attached. When there is no context, as in a console program or a plain thread, I keep starting the thread at once as before. The header and the constructor summary both need to say this. A test should install a queueing context, build a link to loopback, and subscribe after the constructor returns. It should check that exactly one callback is posted, run that callback, and then see Disconnected arrive.